TuneScreen decides whether a page needs login or admin access by comparing the page's MinimumRoleRequired against bare numbers (0 and 99). This hides what those numbers mean and breaks silently if role values change. The checks should read in terms of named user roles while behaving the same.

Right now LoginRequired is true when Page.MinimumRoleRequired is greater than 0, and AdminRequired casts the role to int and checks that it is at least 99. The doc comment talks about "a role value of 99 or above", which ties readers to a numeric convention. ZUserRole in IZ.Core.Auth already names these levels, so I can compare directly against ZUserRole.Visitor and ZUserRole.Admin. That needs the using and lets me drop the int cast. Enum comparison keeps the ordering semantics, so "Admin or above" still admits higher roles. I should confirm that Visitor is 0 and Admin is 99 so behaviour is unchanged, and rewrite the comment to speak of roles.

The same cleanup is happening elsewhere, with NoteName.NumNotes and DeviceState.Available replacing literals, so this fits that pattern. A test should pin down the boundaries. Visitor should not require login, the next role up should. Admin and anything above should count as admin-required, and the role just below Admin should not.